The planetary-gear printing data collector for synchronous motors no longer builds against the shared domain model. It still refers to enum members and namespaces that the shared model does not appear to offer any more: ValidationResult.Unchecked, NotChecked, CheckFailed and NotOk, BrakeRequired.Required, ModelType.Linear and GearboxCategory.ThreadSpindle. It also has name clashes for ValidationResult, OperationPoint and Compare. The collector needs to compile against the current shared types, as the neighbouring drive-system, servo and SimoGear collectors are being brought in line, so that the planetary-gear printout keeps its rows, limits and status icons.

The collector builds the utilization, brake and gearbox tables for the printout. Wherever a status is missing it falls back to a placeholder, either ValidationResult.Unchecked or NotChecked. It decides whether to add the brake table by comparing BrakeRequired against Required. It picks the linear or angular deceleration unit from ModelType.Linear. It routes the gearbox torque, speed and limit lookups through a check on GearboxCategory.ThreadSpindle. It uses ValidationResult.CheckFailed for the emergency-off torque status and NotOk as the only lifetime status that gets an icon. Several usings point at Shared.Motor and Shared.Common namespaces, and the sibling collectors show these are being reshuffled.

The cause is the move of the shared model from the Siemens.Sizer.Shared namespaces to plain Shared, together with renamed enum members. As far as I can tell, the current ValidationResult offers Unknown, Error, Ok and Irrelevant. BrakeRequired has Yes, ModelType has LinearModel, and GearboxCategory has Standard. I plan to map every "no status" fallback to Unknown, map CheckFailed and NotOk to Error, Required to Yes, and Linear to LinearModel. I will not invent local wrapper enums, because the other collectors take the same direct route and a local translation layer would only hide the drift. The gearbox switch is the one mapping I must not take on trust. The comments say the special branch is for a thread spindle, so before I put Standard there I need to confirm which GearboxCategory member now stands for a thread spindle. Otherwise the planetary and linear paths silently swap.

Some usings now pull in types that clash. ValidationResult and OperationPoint probably exist in more than one imported namespace, so I will add file-level aliases pointing at Shared.Common.DomainModel.Commons.Enums.ValidationResult and Desktop.Common.Infrastructure.Commons.Printing.OperationPoint, matching the other collectors. The unused Shared usings go. Compare is probably ambiguous once those usings change, so the IsGreater call in the braking-torque comparison gets the full Siemens.Sizer.Significance qualification. I prefer that to another alias because it is used only once.

One edge case is the overload row. Today it is skipped when the status is either Unchecked or NotChecked. Both now map to Unknown, so the two-part pattern collapses to a single real check. Writing "not Unknown and not Unknown" would be redundant, and the comment naming Unchecked and NotChecked should be updated. A missing LoadMotor still yields Unknown and leaves the row out. The StatusIconGenerate fallbacks for gravitational torque, rotor speed at brake delay and activation, payload deceleration, and the generic row helper all become Unknown. Whatever icon Unknown renders as needs a look, since it replaces two formerly distinct states. In GetGearboxLifetimeStatus, only Error now produces an icon.

The sibling files need the same treatment. The drive-system collector gets its namespace updates, the servo collector swaps Default and Undefined for Unknown, and the SimoGear collector swaps NotApplicable for Irrelevant. I should grep the remaining printing collectors for the old member names. The comments that still speak of Unchecked, NotChecked and NotOk should be reworded, so they do not describe states that no longer exist.

A test should cover the following. The overload row is absent when LoadMotor is null or its overload status is Unknown, and present otherwise. The brake table appears only when BrakeRequired is Yes. The payload deceleration uses the linear unit exactly for LinearModel. The emergency-off gearbox status is Error when the actual torque is below EmergencyOutputTorque and Ok otherwise. The lifetime icon appears only for Error. The max-torque row switches to braking values only when the braking utilization is strictly greater than the normal one. Finally, the gearbox helpers must take the thread-spindle branch for a thread-spindle gearbox and the planetary branch for the others.